The message type enumeration in DALDATIX.DataManager.Common.Enums stops at ClientOperationsResponseReceipt (25), so several message kinds cannot be represented. Among them are inbox items, bad messages, FM1UR, GARRONO init and monitoring sends, module-update requests, Ticket1eFM, contests, counter-report requests, notices, online, protocol and result messages. Code that loads, filters or builds these documents needs a type value for each.

Today the enum covers values through ClientOperationsResponseReceipt = 25, with an empty-message member after it. The new shared document manager base works with MessageType, for example GetChildsByType(parentDocument, messageType), and it supports counter-report requests. So types such as CounterReportRequest, plus the other package message kinds, need enum members. I assign them explicit values 26 through 40 right after 25. I do not renumber anything, because these integers are probably stored in the database or sent to Oracle packages, and existing values must stay fixed. I place the new members before the empty-message member without touching its value. I still need to check that its number does not fall in 26–40.

Some names, such as GARRONO_init_create and FM1UR, are unusual. They probably mirror identifiers on the database side, so I keep them verbatim. I do not add doc comments where I don't know their meaning. I still need to look at any switch statements or name-based mappings over MessageType, to confirm they handle the new members. A test should pin each new member to its integer and check there are no duplicate values.